In the configuration tree, adding existing groups to a custom tab or existing controls to a custom group does not stick when the target node was only clicked and never expanded: the new entries vanish from the tree. Also, a separator ticked in the dialog when creating a new custom button is not kept, so it is missing when Properties is reopened. Both should work on the first try.

The handlers behind SelectExplorerGroupForm and SelectExplorerControlForm take treeView1.SelectedNode, append the chosen XML to its ItemNode, and add matching tree nodes under it. If that node is still collapsed, the later expand probably rebuilds its children from scratch and drops or clashes with the nodes I just added. The new-button path avoids this by expanding the selected node first. So the simplest fix that matches existing code is to call treeView1.SelectedNode.Expand() right after the dialog returns OK, before anything is appended. I will not change how expansion populates children. The same ordering rule then applies in all three places.

For the new custom button, the creation code writes reference, size and addInID but ignores dlg.ButtonSeparator, which the dialog already collects. I will write "separator" with Util.SetAttributeValue, as the properties path probably does, so creation and editing store it the same way. The dialogs gain a row, so some base form heights need raising. In the tests, a helper should select a node without expanding it, the way a click does, and the add-groups and add-controls tests should start from that state. The button test should tick the separator at creation and check that Properties shows it ticked.